In an offline round, a computer seat that lays a card off onto a run or set on the table sometimes misbehaves on that turn. After the lay-off a fresh scan is started to carry the turn on, but the scan that made the play keeps running for another frame and walks on through a hand and series that have already changed under it. The AI's turn should be carried on by exactly one scan after each lay-off, so that offline rounds play through cleanly to the end and the next round deals by itself.

The AI's lay-off coroutines handle a successful lay-off in several places: the first and last ends of runs, both when the card is a number and when it is a joker, sets of the CIFT type, and the joker branches of AIPutCardJoker. Each of these adds the card, calls _seri.Organize(player.no), and waits CARD_SPEED. It then starts a new AIPutCard or AIPutCardJoker. The old instance does not stop there. It yields one more frame with yield return null, sets _yieldCheck = true, and falls back into the loops it was running. The comment says _yieldCheck keeps this instance from also starting AIPutCardJoker.

That guard covers one follow-up action. It does nothing about the rest of the loop body. The instance keeps iterating over player.hand and the series even though a card has just left the hand and a series has just grown. So it can probably run into a changed collection while enumerating it, or match the same card again. Meanwhile the newly started coroutine is scanning the same state, and the two instances overlap for at least a frame. The comment itself says the fresh coroutine "becomes the one that continues the chain". The simplest way to make that true is for the old one to end at once with yield break.

I prefer this over leaving the one-frame yield and adding more flags or checks after it. Each extra check is another place where stale loop state could slip through, and yield break removes the stale iteration entirely. I will make the same change in every branch, including the AIPutCardJoker branches that restart AIPutCardJoker, so no path leaves two scanners alive. After this, nothing in these branches sets _yieldCheck any more. I still need to check where _yieldCheck is read and reset. If its only job was the guard described in the comment, it is probably dead now, or at least its reset no longer matters for these paths. The comment over the first branch needs rewording so it no longer mentions _yieldCheck.

A test should drive a whole offline round with the computer seats playing, including lay-offs onto existing runs and sets. It should pin down that each seat ends its turn with a single discard, that card counts and deck counts stay consistent, and that the round ends with a seat going out and the next round dealing on its own. The offline session tests on a fixed seed fit this: the seats' series contents and the grave and deck counts they assert would drift if a lay-off were played twice. The rules tests cover the run and set growth rules that the AI relies on.